The access-control contracts no longer match what the admin console needs. A role grant can only carry an expiry date, when admins want to attach a condition to it. An app resource cannot be allowed or blocked outright, nor can admins name the features someone must hold to use it. The user status enum also has a "Removed" value that duplicates "Deleted" and should go.

Today `GrantRoleRequest` carries a nullable `ExpiresAt`. The reworked grant dialog edits each target with an effect, a resource type, a resource id and a free-text condition, so there is nowhere to put an expiry. I am replacing `ExpiresAt` with a nullable `Condition` string in the same position, rather than keeping both fields, so the request matches what the page edits. For app access I am adding a `ConfigureAppAccessRequest` record. It carries the resource type and id, an optional target name, the list of required feature keys and an `IsAllowed` flag, matching the new fields on the page model. I am also dropping `Removed` from `AccessControlUserStatus`, because it overlaps with `Deleted`.

Positional callers of `GrantRoleRequest` will break and need updating, along with any mapping that persists the grant. Anything that still stores or parses "Removed" as a status probably needs a look. Tests should check that a grant's condition round-trips through the client, and that configuring app access with `IsAllowed` false is stored as denied.